The painting code for the score ring and the custom dropdown is hard to follow because its locals have terse or meaningless names. The arc colour is called colorv, the two text fonts are fg and fh, their measured heights are hg and hh, and the arrow area width is bw. Anyone editing the ring's text layout or the chevron position has to decode these names first, and the comments have to repeat what each one means. I want descriptive names throughout, so the drawing logic reads on its own. Rendering must stay exactly as it is.

This is a pure rename inside two paint routines. Behaviour must not change. In ScoreRing, the active arc's colour comes from ColorOf(shown), the animated value, and is stored in colorv. That one local feeds three places: the translucent glow pen in dark theme, the light start of the gradient through Theme.Mix, and the gradient's end colour. I'll call it arcColor. The name ties it to the arc, and it is clearly different from the grade text colour, which uses ColorOf(score.Value), the final score.

The text block to the right of the ring uses two fonts. The bold one, 14 or 11 depending on whether diameter is at least 95, draws the grade. The regular one, 10 or 9, draws the hint. Today they are fg and fh, and fg in particular reads like "foreground". I'll rename them gradeFont and hintFont. Their measured "Ag" heights, hg and hh, become gradeHeight and hintLineHeight. hintLineHeight is a per-line value that gets multiplied by 2 for the two-line cap and by 3 for the measuring box, so saying "line" in the name matters. hintH is already readable, so I'll leave it, even though hintHeight would sit a bit closer to the others. The vertical centring, the 2 px gap that only applies when gradeHeight is greater than 0, and the hint rectangle's extra 2 px of height all keep their current arithmetic.

In DalbedexDropdown, bw is the width of the square arrow area, Math.Max(26, Height). It has two jobs: it shrinks the text rectangle for DropDownList, and it places the chevron centre at Width - arrowWidth / 2. I'll call it arrowWidth. The comment about Height 30 names the variable directly, so it needs to say arrowWidth too, or it will point at a name that no longer exists. cx and cy are standard coordinate names, so I'll keep them.

I chose full renames over adding more explanatory comments. The existing comments are already working to make up for the bad names. Descriptive locals let those comments focus on why something is done, not on what a variable is. These are locals scoped to a single method, so no signatures or callers are affected. One thing to check is that no new name shadows a field or property. Height and Width are properties, but gradeHeight and arrowWidth do not collide with them. I also need to replace every use in each method, including the using headers and the conditional expressions inside DrawText calls. A missed one would not compile, or worse, would bind to something else.

The same kind of tidying is going on in other files, such as seconds2 and file2 in other classes. I'll keep this file limited to its own locals and won't pull anything else in.

Testing is mostly about showing that nothing changed. The build has to succeed. A rendering check should confirm that the ring still draws the glow only in dark theme, still switches arc colour as the animated value crosses thresholds, and still lays out the grade and hint at the same positions. An empty grade should still drop the gap and centre the hint alone. The dropdown should still place its text and chevron identically at Height 30 and at heights below 26. If any snapshot or pixel comparisons exist, they should pass without being updated.